Thickness is only available on edged sheets today, and it is read there from a key of their own, THICK. Panels and other planar positions keep their thickness under D, but they expose no thickness at all. Every planar position should report its thickness from the same D key, and views should be notified when it changes, so that sheets and panels show thickness the same way.

Right now ESheet declares its own Thickness property and fills it in its update from the generic data under _KeyTHICK ("THICK"), alongside FLEN, FWIDTH and FHEIGHT. Planar, which ESheet derives from, reads only the width and raises a change for it. So thickness belongs to a single subclass and is read from a key the other planar positions don't use. I'd rather not copy the property into each subclass. Instead I'm moving Thickness into Planar and reading it there from D, next to width. I'm also making _KeyD protected, so subclasses can reuse the key rather than define their own.

ESheet then drops its THICK key, its property and its read line, and keeps only the folded sizes. It still calls base first and returns false when that fails. Thickness defaults to -1.0 when D is missing. Like width, the change notification should fire only when the value actually differs. One thing I still need to check: any ESheet data that carries only THICK will now show -1. A test should set D and assert that Thickness comes back with one NameOfThickness notification, that the notification is not raised again when the value is unchanged, and that -1 is returned when D is absent.